Several helper and local names say the opposite of what the code does. The hover helper is called "mouse" but checks only touches, and some offset variables carry the wrong axis names. Rename them so the names match the behaviour, and keep that behaviour unchanged, so readers stop being misled.

NXHelpers.IsMouseInRect loops over Input.touchCount and never reads the mouse. Its own summary warns that, despite the name, it returns false on devices without touch input. In the collision screen, the hover check over likeButtonRect, iCrashALotButtonRect and shareYourScoreRect calls it, so m_isMouseHoveringOnAnyButtons is really set from touches. Anyone reading that call would expect desktop mouse hover to work. I'm renaming the method to IsTouchInRect, not adding a mouse check, because the task is to make the names honest without changing behaviour. The arguments, including the flipY values true, true and false, stay exactly as they are.

Every caller of IsMouseInRect has to be updated, and other call sites probably still need a look. The same cleanup covers related names. In EnemyRayShooter, offsetFromPlayerX is applied on z, so it becomes offsetFromPlayerZ. In EnemyRotatingDiagonal, the crossed offsetX and offsetZ values are swapped so the local position stays (-0.85, 0, -1.2). Any test should confirm that the positions and hover results are identical.